In the data selection popup, the remote "Common" block uses a terse local name, `com`, which is easy to confuse with local data when reading the device comparison logic. It should be renamed so the remote origin is obvious, with no change in behaviour.

Right now, when `Data.dataRemote` has a "Common" entry, the code casts it to `FluxCommonData` in a local called `com`. It uses that local to fill `RemoteLevel.text` and to set `_isDifferentDevice`. That flag is true only when `LastDevice` is non-empty and differs from `FluxCore.FluxManager.GetUserDeviceID()`. The name `com` says nothing about the data being remote. That matters in a popup that compares remote and local data, and the comment about the device check reads more clearly when the variable says where it comes from.

I'll rename it to `remoteCommon` and update its three uses inside that block. The scope is one block, so nothing outside it changes. The null and empty handling for `LastDevice` stays exactly as it is, and so does the possibly-null cast result. No test needs to change, because this is a pure rename. Existing behaviour for an empty `LastDevice` (false) and a mismatched device (true) should still hold.